In the two places in the Outlook UI code that compose a feedback or support mail, the user name for the mail body sits in a variable called `temp`. The name says nothing about what it holds. It should be named for its contents so the mail-building code reads clearly and is easier to maintain, with no change in behaviour.

Two nearly identical blocks build the same mail. Each attaches the log file from `Logger.LogFilePath` and sets the subject from `CultureRes.MailSubject` with `GlobalCache.AssemblyVersion`. It then puts `UserDao.CurrentUser.UserName`, or an empty string when there is no current user, into a local called `temp` and formats it into `CultureRes.MailBody`. The only problem is that the name `temp` hides what the value is, so I am renaming it `userName` in both places. The null check, the empty-string fallback and the format call all stay exactly as they are.

The duplication suggests pulling the two blocks into one shared helper. That would widen the scope past a naming cleanup, though, and the surrounding methods may differ in ways I haven't checked, so I am leaving that for a separate change. The local is scoped to each block, so nothing outside needs updating. No new test is needed beyond confirming the build passes and the mail body still shows the user name, or an empty string when nobody is logged in.